When new elements are spliced into a JSON array in a layout file, an array whose elements are scalars or nested arrays is treated as empty, because only object elements are noticed. The insertion then goes down the empty-array path and produces wrong output, such as a missing separating comma or existing entries overwritten. Any existing element, of whatever kind, should count, so that new elements land after the last one.

Right now, while reading inside the target array, the reader loop in LayoutSplice records lastObjectStart only when it meets a StartObject at CurrentDepth 2. It records lastObjectEnd only on an EndObject at that depth. The old comment admits that scalar or array elements leave hasSiblings false, so the empty-array path runs even though the array has content. I want every depth-2 element to count: StartObject or StartArray for the start, EndObject or EndArray for the end. Scalar tokens (String, Number, True, False, Null) are a single token, so they update both the start and the end. I use BytesConsumed as the end so the splice point sits right after the value, including a closing quote.

I am keeping the existing position tracking and widening the token test rather than counting elements separately. The splice code, which writes up to lastObjectEnd and then a comma, stays as it is. Only its comment needs a new wording, since the end is no longer always a brace. Tokens inside a nested array sit at depth 3, so they do not interfere. Tests should cover arrays of strings, numbers, booleans, null, nested arrays and mixed elements, checking that the comma lands correctly and that a comment after the last element is kept. A truly empty array should still take the empty path.